The Mad Alchemist building panel still checks for the player's own base with the old panel-container main-menu level type. The rest of the stronghold code now uses the shared LevelType enum and treats the own base as PLAYER_STRONGHOLD. The panel's checks should match. Three things should run only in the player's own stronghold: the brew/upgrade polling, the progress takeover of the top area, and the skip-cost display. The file also carries usings for namespaces it no longer needs. Its skip-cost call has to match the current TimeToSkulls signature so the file compiles and prices skips the same way as other callers.

BuildingMadAlchemist makes three level checks. Init starts UpdateCoroutine once, guarded by UpdateCoroutineRunning. OnEnable starts it again. The update loop decides whether brew or upgrade progress replaces the header or the gang request panel. All three compare GUIManager.Instance.GetCurrentLevelType() against PanelContainer.LevelType.MainMenu. Elsewhere, Building and UnitManager compare against the top-level LevelType enum and use PLAYER_STRONGHOLD for the own base, in place of COC_DEFAULT and HUB. GetCurrentLevelType probably returns that enum now, so the MainMenu comparisons are against the wrong type. They would either fail to compile or never match, and then the alchemist would never poll or show progress.

The fix is to point all three checks at LevelType.PLAYER_STRONGHOLD. I could have kept a translation back to a panel-level enum. That would split "own base" into two ideas, and UnitManager's gang-consumable polling already pauses outside PLAYER_STRONGHOLD. Using the same value keeps the panel and the manager in step: both run in the same level and pause in the same level. The _gangConsumablesActive condition on the progress takeover stays as it is. Friend strongholds deliberately do not qualify, so the progress panel never appears when visiting.

The skip cost calls NetworkManager.Instance.TimeToSkulls with one argument. Callers elsewhere now pass a second boolean. The new finish buttons for building upgrades pass true, while BuildingData's raid skip passes false. A consumable brew isn't a building upgrade, so I pass false, matching the raid path. I still need to confirm what that flag changes in the pricing. The sub-one-skull "free" display is unchanged. The usings for Com.SyraTia.SocialHub, SyraTia.QCM and UI.iCore should go if nothing in the file still needs them. I need to check each is truly unused before dropping it.

Tests should cover four things. Entering the player stronghold starts exactly one polling loop, even when Init and OnEnable both run. A friend stronghold or another level never starts it. The progress panel replaces the header only in the own stronghold and only while the gang tab is hidden. The skip cost label matches TimeToSkulls with false for the remaining time, including the free case below one skull.